The EGiB feature classes, such as the classification contour, land-use contour, parcel, building and premises, are inconsistent in how they refer to their common base and related types. They derive from a generic `GeneralObject`, and their references to the introducing or cancelling change point at a generic `Change`. The call that detaches an old reference before replacing it is spelled differently from class to class (`OddzielOdDrzewa`, `A`, `RemoveRevRef`). I want these classes to use one base type with EGiB naming, one change type, and one detach operation, so the domain model reads consistently and can be maintained as a whole.

Today `EGB_KonturKlasyfikacyjny` inherits from `GeneralObject`. Its constructor takes `ReferenceList<GeneralObject, EGB_Dokument>`, `ReferenceList<GeneralObject, EGB_OperatTechniczny>` and two `Reference<GeneralObject, Change>` parameters and passes them straight to the base constructor. The setter for `lokalizacjaKonturu` calls `OddzielOdDrzewa()` on the old reference before assigning the new one, and the constructor skips that step. Other sibling classes do the same thing under other names. The parcel calls `A()`, the building calls `RemoveRevRef()`, and the premises unit calls `A()`. As a result the same detach operation has three spellings, and the common base is named unlike the EGiB types around it.

I am moving the whole family onto `EGB_OgolnyObiekt` as the base and `EGB_Zmiana` as the change type, and standardising on `Detach()`. The alternative is to keep `GeneralObject` and add aliases, but that would leave two vocabularies in place, so a coordinated rename is cleaner. The base constructor signature has to accept the new generic reference types. Because `Reference<T, U>` has the owner type as its first generic argument, every reference-typed subclass constructor parameter must change together with the base. Otherwise the call to `base(...)` will not compile. Related helpers get clearer names too: the parcel's error wrapping becomes `WithSource`, and per-item validation becomes `GetEntries`.

The setter semantics must stay as they are. The old reference is detached only when it is non-null, and it is detached even when the same instance is assigned again. Constructors still assign the field directly. Callers that build these objects with `GeneralObject` or `Change` references elsewhere in the project probably need updating, and I still need to check them. A test should construct a contour with a location reference, replace it through the setter, and confirm that the old reference no longer appears in the tree while the new one does. A round trip through GML should produce the same output as before.